DateTime and DateTimeOffset constants in generated SQL lose their milliseconds. When a query compares against a DateTime or DateTimeOffset value that has a fractional second, the literal is rendered down to whole seconds. Filters then match the wrong rows, and equality checks against stored timestamps fail. The rendered literal should keep milliseconds so that the query uses the value the caller supplied.

In the constant rendering code, the DateTime case wraps the value in CONVERT(..., SQL_TIMESTAMP). It formats the value with "yyyy-MM-dd HH:mm:ss" under the invariant culture, and a comment already admits that milliseconds are dropped. The DateTimeOffset case uses the same format. Its comment says the offset is not part of the format, so only the local date and time reach the literal. Both cases truncate sub-second precision, and that is the bug. The fix is to append ".fff" to both format strings. I'll keep the invariant culture so the time separator stays a colon. I'll also update the DateTime comment to say milliseconds are kept.

I'm deliberately not adding more fractional digits. Whether the backend's SQL_TIMESTAMP conversion accepts anything beyond three digits is something I'd still need to check, and milliseconds are the common case. Digits below a millisecond are still cut off, and DateTimeOffset still drops the offset. Neither is addressed here. The Time case probably deserves a look for the same problem. A test should render a DateTime with a nonzero millisecond and assert the literal ends in ".fff" with exactly those three digits. It should do the same for a DateTimeOffset, and should confirm a zero-millisecond value renders as ".000".